Some tests in the suite are flaky. The log-window test sleeps a fixed half second and then checks pixels, so it fails when drawing is slow. The parent-process test can miss the server's exit because Mono can hand back an already-exited process. Tests should wait for their conditions reliably instead of guessing timings.

Right now the log-window test calls srv.Device(), sleeps 500 ms, and compares DarkPixels against the starting count. After the xdotool double click it sleeps another 500 ms and checks that the window is lighter. On a loaded machine, 500 ms may not be enough. Other tests already hand-roll a Stopwatch polling loop: DeviceSrvTests gives it 10 s and AssertShown gives it 5 s. So I'm pulling that loop into a shared Eventually helper in TestData. It polls every 100 ms for up to five seconds and then returns the final evaluation of the test. Both pixel checks will use it instead of fixed sleeps. It returns a Boolean so each caller can assert with its own message. Note this cuts the DeviceSrv wait from 10 s to the helper's 5 s.

The parent-watch loop in the server polls every 2.5 s and exits when GetProcessById throws. Under Mono it can still return a process object, so I also check HasExited. I'm lengthening the parent's sleep from 2 to 4 seconds so that Ended(0) is reliably false at the start. Ended(10) still leaves room for a poll to notice the exit.